When I tick rows in the stock list grid and then press "Filtreleri Uygula" (apply filters) in the grid view template, the checkbox selection survives the reload. The "seçilen" indicator stays visible too. Applying a template should leave the grid with nothing selected, so that later actions do not work on rows the user can no longer see.

Today the template apply code in the grid view component does this inside BeginUpdate/EndUpdate: it sets grid.SelectedDataItem to null, fires SelectedDataItemChanged with null, then reloads. That only resets single-row focus. Rows picked with the checkbox column live in the multi-selection, which nothing clears, so the checked boxes and the "seçilen" text stay after Reload. I could also null out SelectedDataItems and raise its changed callback, but that repeats the pattern by hand. The grid's own ClearSelection probably resets both kinds of selection and notifies listeners, so I'll call that instead of the two manual lines. I'll keep the null check on grid and the update bracket around the call.

In the test I open StokListePage through TabLayoutManager in a TabPageLayout and tick the first row's checkbox. I wait until it reads checked, then click "Filtreleri Uygula". I'll assert that "seçilen" disappears from the markup and that no row checkbox is still checked.